In the settings dialog, the handler for the contact-type lookup's Plus button is still named like a generic designer default (LookupEdit1_ButtonClick). That name does not say which control it belongs to. A local holding the newly created contact type is also just called "data". Please give both clear names so the code is easier to read and maintain. Behaviour must not change.

At load, the dialog adds a Plus button to lueContactType and wires its ButtonClick event to a handler called LookupEdit1_ButtonClick. That name looks like a leftover default and does not point to lueContactType, which is confusing when other lookups such as lueDocumentField and lueNotes sit in the same form. Inside the handler, only the Plus button (index 1, per the comment) opens DlgNewContactType. On OK, the result is stored in a local named "data", added to contactTypes, and the lookup is rebound by nulling and resetting DataSource before EditValue is set. The generic name "data" hides that it is a ContactType.

I'm renaming the handler to LueContactType_ButtonClick, following the control's own name. I'm renaming the local to contactType. This is a pure rename. The subscription at load has to change along with the method declaration, and the designer file may reference the old name, so I still need to check that nothing else wires up LookupEdit1_ButtonClick. The button-index check, the rebind order and the EditValue assignment stay as they are. A test, if any, should confirm the behaviour is unchanged: clicking the Combo button does not open the dialog, and clicking Plus then OK adds the type and selects it.